The request-building code in the handler layer leans on shared helpers whose names say nothing about what they do: the proxy lookup, the shared cookie container, the download progress reporter, the byte-arrival marker, the allowed-status-code rules, the UTF-8 encoding constant and the queued page request model. Anyone reading or changing these request builders has to look up each helper to know what it does. I want these helpers and the model to carry descriptive names at every call site, so the code reads plainly, with no change to how requests are built or behave.

Every request builder in this file follows the same shape. It creates a linked cancellation source from the caller's token, then builds a Rym parameter object from the shared cookie container, a cookie string and the url. It sets Accept, UserAgent, a Progress callback, an EndRead callback, SetHostFirst, UseHttp2 and AllowStatusCode. The Progress callback does two things: it reports progress for the given rep, pi and url, and it records that bytes arrived. EndRead reports the end of the read. Spx looks up a proxy by type and assigns it to WebProxy only when one comes back. None of that logic is wrong. The trouble is that the things it calls are named Btf.Gwp, Gjb.B, Rbo, Eahv.A, Kpe.D and Go.Xy, and the page request model is Models.Gwo. None of these names says what the thing is.

The need is readability. This file has five near-identical blocks that each repeat those opaque calls, so every block makes the reader decode the same names again. The related files use the same helpers: Kpe.B and Kpe.C in the CSS fetch and page-store code, Go.Xy as the UTF-8 comparison, and Gwo constructed with field A holding the url. A rename spread across the project fixes every one of those places together.

I am going with a real rename of the declarations and all their uses. The other options are thin wrapper members or explanatory comments at each call site. Wrappers would leave two names for the same thing and let the old ones creep back in. Comments repeated across five blocks would drift out of date. The proxy lookup becomes RequestProxy.GetProxy and the cookie container SharedCookies.Container. The progress reporter becomes DownloadProgress, and I keep its Dpm and End members as they are for now. The arrival marker becomes ByteArrivalWatch.Mark. The status rules become StatusCodeRules, with D as GetAllowedCodes, B as IsFailed and C as IsBodyKept. The UTF-8 constant becomes EncodingAndAttributeNames.Utf8, and the model becomes Models.QueuedPageRequest.

A few details need care. In Ghttp, AllowAutoRedirect is still computed from md.B.LinkFrom != 20, so the model's B member keeps its name; only its url field is renamed, where the model is constructed elsewhere. The comment in the CSS fetch code that mentions Kpe.B should be updated with the code so it names the new method. Names I am not touching in this pass stay as they are, including Rym, Rqz, Srg, Srf, Rrgm.A, Models.Ykre.M, Ppaao.E3, Prua.C, Eql.G and Common.Ind.Rm, so each hunk stays a pure substitution.

Beyond this file, every declaration and every reference to these helpers across the project has to move at the same time. That covers the CSS fetch path, the page-store code that calls Jfei.Gpr, and probably other handlers I have not opened yet. The compiler will flag any reference I miss, which is the main safety net for a change like this. I also need to look for reflection or string-based lookups of these names, though I expect none.

Since behaviour must not change, tests should pin down what each builder produces, not the names themselves. For each builder, the parameter object should carry the shared cookie container and the allowed status codes the rules return. Invoking Progress should both report progress and mark byte arrival. Ghttp should disable auto-redirect only when LinkFrom is 20. Spx should leave WebProxy untouched when the proxy lookup returns null. A clean build of the whole solution is the other check.